The sample-data setup in the HydraulicStructures UI no longer lines up with how simulation scenarios and monitoring stations are typed across the project. It looks for the Wet, Normal, Dry and Average Real scenarios under a Basic type and for the TORRENIA station as Metereological. The setup code elsewhere now creates these plant-water-needs scenarios under WaterNeeds and uses WaterStructure for stations. As a result the lookups can come back empty and the sample time series get built against null scenarios. The lookups should find the same records the rest of the code creates and reads.

Right now the sample-data block asks SharedDAL for four scenarios by name with Type equal to SimulationScenarioTypes.Basic, each through SingleOrDefault. It fetches TORRENIA with MonitoringStationTypes.Metereological and then passes all of them to createSingleTimeSeries. The comment already admits that a null scenario goes through unchecked. The other code now converges on one enum, SimulationScenario.SimulationScenarioTypes. The seeding code saves Dry, Normal, Wet and Average Real as WaterNeeds, and the client/server sync filters on WaterNeeds. Station lookups for TORRENIA elsewhere use WaterStructure. So this file looks for a type that those records are not saved under.

The fix I want is to query WaterNeeds for all four scenarios and WaterStructure for TORRENIA, and to update the comment to match. I keep the matching on name plus type rather than matching on name only. The seeding code reuses Dry, Normal and Wet under WeatherConditions, so a name-only SingleOrDefault would throw on duplicates. Average Real only exists as a water-needs scenario, but I keep it consistent. I'm not adding null checks here. That would change behaviour beyond realigning the types, and this is sample-data code.

Anything else that still refers to Basic, Metereological, Hydrological or the older ScenarioTypes enum probably needs the same treatment, and those files still need a look. The enum members themselves may also need updating. A test should seed the standard scenarios and a TORRENIA WaterStructure station, then run this setup. It should check that each of the four lookups returns a non-null WaterNeeds scenario, never the WeatherConditions namesake, and that the series attach to TORRENIA.